The shared switch singleton exposes misspelled public names: the battle-log method is spelled "BttleRecords", the bag list is "BagItemes", and the bag lookup is "FinBaItIndex". Every combat, eating and bag script has to type these garbled names. Give them correct, readable English names so the code is easier to search and read. In-game behaviour must stay exactly the same.

Switch_script has three misspelled public members: BttleRecords, which adds a coloured Text record under a given transform; BagItemes, the bag list; and FinBaItIndex, which returns the FindIndex of an item id or -1. Callers are spread across scripts. In this monster script, the dodge branch, the damage branch and the revive branch all log through BttleRecords with white or red text. Only the names are wrong, so this is a pure rename. Signatures, the default TextAnchor.UpperLeft anchor and the logic all stay as they are. I'll rename to BattleRecords, BagItems and FindBagItemIndex. I won't keep the old names as forwarding wrappers, because every caller is in the project and can be updated at once.

The risk is a caller I miss, since that breaks the build. So I'll update all of them together: this file, Frighting_script, RisSkillName_script, EatReHP_btn_script and BagsView_script, then search for any others. BagItems is a public serialized field on a MonoBehaviour. Renaming it probably drops any list values set in the inspector, so that still needs a look. Adding FormerlySerializedAs would keep them. A compile check plus one fight that produces a dodge, a hit, a revive and an item drop should confirm the records still appear.